When debug menu page 10 opens, the server name it shows can be wrong. If a server was picked earlier in the picker and never connected to, the page opens showing that stale pick instead of the server the client is actually connected to. A tester who reads the page then gets a misleading picture of where the client is pointed. The page should always open showing the connected server, or the mirror server when that is in use. This should be covered by a test so it does not come back.

In DebugMenuPage10.OnOpen, UpdateServerDebugUI runs before the block that resets Cheats.ConnectedServerOverride. When the mirror dev server is in use, that block sets the override to COUNT. Otherwise it sets it to WWWCache.Instance.ServerEnv parsed as a ServerName. So the label is drawn from whatever override was left over from an earlier visit, and only afterwards does the override get reset to the real server. If someone picked Dev and never pressed connect, the page shows "Dev" even though the client is on Live. The fix is to call UpdateServerDebugUI after the override has been set in both branches. That keeps the existing seeding logic and only changes when the UI reads it.

I could instead have UpdateServerDebugUI read ServerEnv directly. But the picker is built to edit the override and show it, and the comment already says the picker starts from the connected server. Refreshing after seeding matches that intent and leaves the COUNT/mirror case as it is. The week number and league overrides below are seeded from the profile when they are -1. I don't touch them, but since the test opens the page, those statics may be changed as a side effect.

The test builds a page by hand, wiring every field OnOpen probably needs. It gives each UIValue a label, sets the stale override to Dev, calls OnOpen, and asserts that ServerEnv is "Live" and that the ServerNameValue label reads "Live". Dispose must also restore WeekNumberOverride and CurrentLeagueOverride to -1 alongside ConnectedServerOverride, so that state does not leak into other tests. The test relies on InitServerURL defaulting to Live when no stage URL variable is set, and that default is worth confirming.